A metric recorder collection's debug output undercounts recorded windows by one once a recorder's buffer is full: three slots holding three windows report only two. The count should match the number of windows actually held, so diagnostic dumps can be trusted.

Right now `RecordedMetricCount` just returns `winIdx`. Its own doc comment says it is held at `windowCount-1` once the buffer is full, so a full recorder always reports one fewer window than it holds. I can't let `winIdx` advance to `windowCount`, because it probably indexes `metricsList` and the newest slot. Instead, I'll keep the index as it is and special-case the property. When `winIdx == windowCount - 1` and `metricsList[winIdx]` is non-null, the last slot is filled and the count is `windowCount`. Otherwise it stays `winIdx`. A one-slot recorder therefore reports 0 before its first window completes and 1 after. The doc comment needs rewording to match.

In the test, I'll take the recorder from the collection with `c.GetRecorder(0)` instead of constructing a separate one. That way the collection's `ToDebugString` reflects the recorder being exercised. The recorder has a window size of 2 and three slots, and the existing min assertions already show all three slots filled. After filling it, I'll assert that the debug string starts with the header reading "window size: 2 frames. Recorded windows: 3".